On the journal voucher page, editing a line's amounts and clicking update can fail, because the update still reads the grid footer's account code and account picker. After the grid is rebound, the footer's account list can also come back empty, so no further lines can be added. Updating a line should change only its debit and credit, and the footer should always offer the chart of accounts for adding the next line.

In the insert/update branch of the grid's command handler, I pick the amount row as either the row at grdJV.EditIndex or the footer. Before branching on the command, though, I always read txtCode and the txtName DropDownList from grdJV.FooterRow, and I call SelectedItem.Text on the list. An update never uses those two values, because the edited row keeps its account. If the footer list has no items, which is probably the case after a rebind that doesn't refill it, SelectedItem is null and the update throws before any amounts are applied.

I'll move those two reads into the else branch that adds the new row to DtJournalVoucher, so only an insert touches the footer's account fields. I prefer this to guarding against a null SelectedItem, which would hide an empty list rather than fix it. The empty-item comment still holds for the insert case, where the first item may be blank. The other command branch rebinds the grid and hides the placeholder Rows[0], but leaves the footer dropdown empty. There I'll bind it from BLL.bllJournalVoucher.LoadCOA(), with Name as the text and Code as the value, and insert a blank first item. That matches what the insert path expects. Other places that rebind grdJV may need the same fill, and I still need to check them.

A test should enter a voucher, edit one line's debit or credit, update it, and check that the line keeps its code and account with the new amounts. It should then add another line by picking an account in the footer, which proves the list is filled.